The BOM order maintenance code in this file still calls SendUpdateRequest with only the SQL text. That covers three kinds of call: updating or deleting BOMorder rows when the unitary quantity is recomputed, and the two "Set all Returned" actions (by manufacturing order and by DN). Elsewhere in the project, database requests now state explicitly whether they read or write. These calls should do the same and declare themselves as writes. Then they go through the same access path as the rest of the application, and the file builds against the current database helper again.

Today this file sends four modifying statements to m_Main.DVPELEC.SendUpdateRequest with a single string argument. One is the UPDATE of `Unitary Qty` when the recomputed quantity differs from the stored one. Another is the DELETE of a BOMorder row whose part no longer matches any selected row. The last two are the multi-table UPDATE statements that set `Returned` = 1, filtered either by `MFG Order` or by `BL`.`DN N°`. Each call returns a row count: the sync loop adds it into l_totalUpdate or l_totalDelete, and the other two show it in a MessageBox. Other callers in the project already pass a ManageDataBase.Access value, for example SendRequest(..., ManageDataBase.Access.Write) for an insert and Access.Read for a select. So this file is probably one of the places left behind when the access parameter became part of the request API.

All four statements change data, so each one takes ManageDataBase.Access.Write. None of them is a read, and I see no case where Read would make sense. I could have defaulted the parameter on SendUpdateRequest, but other call sites already pass the access level explicitly. Naming it at every call keeps intent visible and matches the rest of the codebase. I keep the SQL strings, the EscapeSql calls and the use of the return value as they are, so the counts and messages stay the same.

The same pass over the project touches other signatures too. SelectInTable and InsertInTable now take a string array. Filter Initialize takes an int, RefreshList takes an argument, and AttachMPNPN and DetachAllMPN take an extra bool. Those belong to other files, but I should search for any remaining single-argument SendUpdateRequest calls across the project and confirm that nothing in this file uses the older overloads. I also want to check what SendUpdateRequest does with the access value. If it applies a permission check, a user without write rights would now get a refusal, and I need to check how that shows up in the counts and message boxes here.

For testing, I want to run the BOM sync against a manufacturing order whose quantities changed and against one with a removed part. That should confirm the updates and deletes still happen and the totals are correct. I also want to run both "Set all Returned" actions and confirm the reported record counts match the database. With a read-only user, the result should be a clean rejection and not a partial write.